When ads are turned off (hsales set to 2) or on Sony devices, the banner is never created. Pressing Home in the pause menu then fails to leave the round. A purchase made after ads were removed fails to credit its coins. Hiding the ads should simply do nothing when there is no ad, so these flows finish normally.

Today AD.remove calls bannerView.Destroy() without checking, and the doc comment even admits it throws when the banner was never created. That happens on Sony devices or when "hsales" is 2. hideNativebaner has the same problem with nativeExpressAdView when showNativebaner never built a view. Callers probably invoke these as routine cleanup, such as the pause menu's home button and the shop's purchase path. So the exception cuts those flows short: the scene change or the coin credit never runs.

I could guard every caller, but there are several, and more may come. Making both methods no-ops when the view is null fixes it in one place. I'll update the doc comments to say the call does nothing in that case. Tests should pin the two user-visible outcomes with hsales at 2. Clicking home in UIPause should land on the "directory" scene, and a purchase through Shangcheng.buyAction should still credit its coins.